The player's trigger script has accumulated small clutter that makes it harder to read. Its `Init` names its coin-generator argument as if it were a generic pool object. Two distortion-effect spawns store the spawned object in a local that is never used. The coin sound's pitch goes through a single-use temporary. I want these tidied with no change in gameplay, effects or audio.

`Init(GManager, CoinGenerator)` takes a `CoinGenerator` but calls the parameter `poolobj`, which suggests a generic pool rather than the coin generator. I'll rename it to `cgen`. The field it fills stays `pool`, so no other member changes. A parameter rename only affects callers that pass it by name, which is probably none, but I still need to check the call sites.

In the two obstacle-hit branches, the HIGH-quality path instantiates `distortionFXPrefab` and assigns the result to `var g`, which is never read. I'll drop the assignment and keep the bare `GameObject.Instantiate` call. The effect is still spawned at the same position, and only when `gm.graphicQuality` is `HIGH`. A reused `g` name also sits near the coin branch's `g`, so removing these locals takes away a possible source of confusion.

In the coin branch, the `asource` temporary exists only to set `pitch = coinSerierPitch`. I'll inline it inside the existing `g != null` guard. As before, there is no null check on `GetComponent<AudioSource>()` itself, so behaviour there stays the same.

None of this should change runtime behaviour. A check should confirm three things: collecting a coin still sets the audio pitch when `g` exists, distortion effects still appear on HIGH quality and not otherwise, and `Init` still wires `gm` and `pool` correctly.